In BerriesEntry, Hippo can start speaking while one of the characters is still walking in. This happens when one walker is slower than the others. The speech should start only after everyone has arrived, so the intro does not play over a character who is still moving.

In BerriesEntryController, _WaitEndMove loops while _persons.All(p => p.GetPersonAnimator().animatorState != AnimatorState.Idle). That means it keeps waiting only while every person is non-idle. As soon as the fastest walker reaches Idle, the loop ends and the speech starts, even if Mark is still moving. The loop condition should use Any instead, so it waits until nobody is still moving. Waiting on one chosen person would work against a single speed but would break again if the speeds changed. An edge case is a persons list with no entries: Any returns false on an empty list, so the wait passes straight through. That is reasonable.

RavineGameController has a related bug. PersonsFirstPart picks its "slowest_person" with OrderByDescending on speed, which actually returns the fastest person. It should use OrderBy. The BerriesEntry test sets Mark's speed to 1, waits for "[voice] hp-48", and asserts that Mark's x position is 5.1 to two places.